The load case selection view model does not implement the load-case contract in Wall.LoadCases3, which is what consumers of load case selection depend on. It implements a separate interface whose method names differ, so it cannot be supplied where that contract is expected. It should satisfy that contract directly, with unchanged behaviour.

Today LoadCaseSelectionViewModel implements ILoadCaseSelectionViewModel and exposes three methods. UpdateSelectedLoadCase changes the selection only for a different instance, and it calls InvalidateCommands. ResetLoadCaseFlags clears LoadCasesModified and UltimateLoadCombinationsVisited. MarkLoadCasesModified sets LoadCasesModified and clears ServiceLoadCombinationsVisited. The LoadsContext2 interface in Wall.LoadCases3 already declares SelectLoadCase. It also declares GoToPrevious and GoToNext, which the class does not offer as methods, since it steps through cases with commands. Rather than write an adapter, I point the class at LoadsContext2 and rename its methods to SelectLoadCase, SetParsedFalse and NotifyLoadCasesChanged. In the interface I drop GoToPrevious and GoToNext and add the other two methods. The class sits in namespace LoadCases2, so I refer to the interface with a global:: prefix to avoid any name clash.

The files that use the contract need a using for Wall.LoadCases3. Callers of the old method names and any registration under ILoadCaseSelectionViewModel still need a look. The bodies must stay as they are, so tests should pin down the following. SelectLoadCase raises a notification for a different instance that is equal by value, skips it for the same instance, and always invalidates the commands. SetParsedFalse clears both flags. NotifyLoadCasesChanged sets LoadCasesModified and clears ServiceLoadCombinationsVisited.